The frame tween effects are hard to read because two of the calls they make most often have unclear names: the call that puts a frame or mask piece at a drawing depth, and the call that appends a frame or target to a child list. A reader cannot tell from the call sites what either one does, so checking the depth layout of the slide, mask and mask pieces means looking the methods up every time. Callers should use names that say what the calls do, across every effect that uses them. Rendering output must not change.

Right now this effect clones the slide into a shape frame and sets its depth to the slide index through EpR9Am1Hy. In preview, on the first enabled frame, it also makes a plain start copy at that depth. It builds a mask frame at one depth below the slide. In one branch it gives four corner targets depths two to five below the slide index. In the other it gives a vertical and a horizontal target depths two and three below. Every one of these placements goes through EpR9Am1Hy. Every insertion goes through k5yNtQa03: the start copy into GetTiming().GetChildren(), the mask pieces into maskFrame.adh(), and the mask and shape copy into node.GetChildren(). The comments already explain the depth arithmetic, but the calls they describe give no hint of meaning.

The need is only readability. These two calls are the backbone of every tween, and the same pattern repeats in the Slide, Wipe and Shapes2 effects and probably in further ones. Renaming them to SetDepth and Add makes each call site say what the comments say. Add also matches the usual collection naming, so the child-list type reads like an ordinary collection.

I am limiting this to those two methods and leaving AcYYTuLfT, ZrggHF33y, pgCjlOVaU, MA5AoGJ5Q, adh, TP2asknW9 and IblHuUQNI as they are. Those appear less often, and some of their meanings are less certain from the call sites. The comments describe ZrggHF33y as flagging the final frame and AcYYTuLfT as binding the mask to the slide's depth, but giving them names belongs in a separate pass. I could add wrappers or extension methods with readable names beside the old ones. That would leave two spellings of the same operation in circulation. Renaming the methods themselves and updating every caller in the same pass is cleaner, and if the old names go away the compiler points to any call site I miss.

Because this is a pure rename, the edge cases the comments warn about stay exactly as they are. The ushort casts still wrap if the slide index is below five. The size formulas still divide by Duration minus one. I must not reorder anything while editing. The mask has to be added to node.GetChildren() before the shape copy. The copy is added only before EndFrameIndex, or on EndFrameIndex when the effect is disabled. The four corner targets have to go into the mask in the same top-left, top-right, bottom-left, bottom-right order.

Beyond this file, every effect that calls either method needs the same update, along with the classes that declare them: the shape frame and animation target for the depth setter, and the child collection type for the add. I still need to check whether anything reaches these methods by name through reflection or serialization. If so, the rename would need care there too. That is probably not the case, but it is worth a search.

A test should pin down that the output has not changed. For a fixed slide index, say five or more, and a run of timing frames, I would check three things. The children emitted into the node should keep the same order: mask, then shape copy. Each frame and target should have the expected depth: slide index, minus one, and minus two through minus five, or minus two and minus three in the other branch. The preview start copy should still go into the timing's children on the start frame and not on later frames.